The channel design pages mishandle several ordinary inputs. A triangular section (bottom width 0) on pages 1 and 2 stops the depth search at its first row instead of finding a depth. A step of 0 on any page never reaches the design flow and runs past the result arrays instead of being refused. On a German-style system, where the dot groups digits, typed dots are misread. The low-flow channel on page 3 undercounts its area above the rim. Each of these should give correct results, or a clear "Chybné zadání." error, and tests should hold them in place.

Today the depth search on each page starts at h = 0 and steps up by the step value, one array row per depth, until the capacity exceeds the design flow. On pages 1 and 2 the radius is S / O. With b = 0 the first row has both area and perimeter zero, so the radius is 0/0. The resulting NaN fails the `KON <= Qn1` test, and the loop ends at once with nothing useful. A comment in the code already admits this. The smallest fix is to define the radius as 0 when the perimeter is 0. That is the physical limit, and it keeps the first row at Qk = 0 so the search continues. Starting the search one step up would also avoid it, but it would shift every index that the results read back as i - 1.

With a step of 0, h never grows and Qk stays at 0. The loop keeps incrementing the index until it runs off the end of the 10000-row arrays, probably with an exception and the form left disabled. I could reject a zero step when the input is read. But a zero slope, or a step so small that 10000 rows do not reach the flow, fails the same way. So I guard on the array filling instead. A shared routine sets the failure flag, enables the form again and shows the "Chyba" box with "Chybné zadání.". Pages 1 and 2 check right after their index increments, before writing the next depth. Pages 3 and 4 use the index as the loop variable, so they check `i + 1 == Length` at the top of each pass.

The separator probe parses "1.1" in the current culture. With default number styles, de-DE accepts the dot as a group separator and reads it as 11, so the probe concludes this is a dot culture. It then converts typed commas to dots, which is wrong. Restricting the probe to NumberStyles.Float removes grouping, so de-DE throws and correctly becomes a comma culture. I keep the probe rather than reading NumberDecimalSeparator, because the rest of the page logic is built around it.

On page 3, above the rim of the low-flow channel, the column over it should be as wide as the channel's top, b3 + 2·m3·h31, not its bottom b3. The composite radius is also currently the sum of both parts' radii, which is not a radius of anything. The table should show the whole section's S / O, while the flow stays summed per part. In the test model Kyneta (b = 1, slope 1:1, rim at 0.5), the top width is 2, so Sa becomes 0.75 + 2d, and the comment should say top width.

The tests need to pin down several things. On page 1, entering b = 0 must give no message box, and on pages 1 and 2 the fields must match a triangle computed independently by the Trapezoid and Depth helpers. On every page, a step of 0 must produce exactly the one error box, and the form must be enabled afterwards; a small helper keeps this to one line per page. For the culture case, I switch the thread to de-DE, run page 1 with its standard input, and expect the depth "1" and the capacity "3,13". I restore the culture in a finally block so other tests are unaffected.

The page 3 expectation changes only through the corrected Kyneta model. It should still assert that the found depth lies above 0.5, so the composite branch is the one being exercised.